The main window's Enclosure and Fan Test tabs have no tests that drive them the way a user does. Tests are needed that type numbers into the unit boxes and switch tabs, so they can check that the entered values reach the fan test in standard units.

Right now the test helper class only starts the program, finds controls and reaches private fields of the form. The new entry tests need to enter values as a user would. For a number box with units, that probably means the value should be committed by the inner NumericTextBox's key-up handling, not by setting a property directly. If a test sets StandardValue, it skips the unit conversion that is under test. Also, a control on a tab that is not selected may not take part in binding the way a visible one does, so the tab has to be brought forward first.

I'll add Show, which walks up Parent from the control until it reaches a TabPage and makes that page the SelectedTab of its TabControl. I'll add Type, which calls Show, finds the single inner NumericTextBox, sets its Text, and raises OnKeyUp through reflection with the key of the last character. That key mapping assumes the text ends in a digit, which holds for "10", "68" and "100". Show also assumes every control it is given sits inside a tab page. The tests should pin down that 10 ft reads back as 3.048 m and that 68 °F reads back as 20 °C.